Two problems with campaign content off a shared baseline. When a campaign's copy of a spell drops a class, asking for that class's spells in the campaign still lists the baseline spell of the same name. The copy should hide it whatever its classes say. Also, populating a second campaign from the same baseline skips the monsters' rolls, apparently because the first campaign's copies count as already copied. Each campaign should get its own copy of every baseline monster's rolls. The existing campaign test should cover both, and should also check that rolls come along at all.

The founding-and-populating test adds baseline monsters and spells, founds Friday and populates it. It then checks that the goblin moves over and that SpellsFor filters by class. It never gives the goblin a roll, so nothing checks roll copying, and it never edits a copy. I think SpellsFor applies the class filter before it lets campaign copies hide baseline spells of the same label. Once Friday's "Light" loses "Wizard", the copy fails the filter, and the baseline "Light" passes the filter with nothing left to hide it. The fix is to hide by label across the whole campaign first and only then filter by class. Filtering the baseline separately against the copies' labels would also work, but it repeats the hiding logic.

For rolls, CampaignPopulation.Populate probably skips a baseline roll if a matching roll_definition row already exists, and that check isn't limited to the target campaign's monsters. After Friday is populated, its copies of the goblin's "Scimitar" then look like existing copies for Saturday. The check has to ask whether this campaign already holds a copy, so that re-populating the same campaign still adds nothing while a fresh campaign still gets everything.

In the test I give the SRD goblin a "Scimitar" roll. After Friday is populated, I drop "Wizard" from its "Light" copy, save, and assert that SpellsFor for Wizard comes back empty. Then I found Saturday off the SRD ruleset, populate it from the SRD campaign, and assert that the roll_definition entry in the returned summary reports exactly one added. That pins both the scoping and the count. The test keeps using the shared TestSave and calls SaveChanges after founding, as it does for Friday.